The demo version's 5-record notice is copied verbatim into several forms, and importing data from a previous version does not apply the 5-record demo limit at all. Imports from an old version should respect that limit and show the same notice as everywhere else.

In this form, the loop over List1 stops once .Rows.Count exceeds 5. Because the header row is counted, that means 5 records are already there. It then shows the DEMO message box, opens frmInfo as a dialog, and leaves the loop with Exit For. frmHausrat and frmImportKunden carry the same message box and frmInfo call word for word. The old-version import is about to need the same notice after it trims a copied file to its first 5 records. Adding a fourth copy would let the text drift, so I am moving the message box and the frmInfo call into one public sub in the Globale_Variablen module. Here I replace the inline block with a call to it. The > 5 check and Exit For stay exactly as they are, so this form behaves as before.

The other two forms get the same one-line replacement. The test for importing from an old version should copy in a 7-record file and check three things: only D1 through D5 remain, the frmInfo dialog appears and can be closed, and a "DEMO - Version" message is recorded.